When the pool spawns an object, it instantiates whatever asset loads from the prefab path. Some paths load an asset that is itself just a placeholder. These should be handled the same way as missing prefabs: spawn a fresh placeholder for the path rather than copying the stored one.

Right now the spawn path loads the prefab through ResourceSystem.Instance.LoadAsset. It calls Instantiate only when the result is non-null and otherwise falls back to PrefabPlaceholder.Create(prefabPath). That null check is the only test, so an asset that loads but carries a PrefabPlaceholder component gets instantiated like a real prefab. The copy is probably not set up the way PrefabPlaceholder.Create sets up its objects for the given path, so it can differ from what a missing prefab produces. I'll widen the condition so that instantiation happens only when the prefab exists and GetComponent<PrefabPlaceholder>() returns null. I'll also update the comment.

I'm choosing this over changing the loader or stripping placeholder assets, because this call site already owns the fallback. Both cases stay on one branch this way. The BelongsToPool marker is added afterwards either way, so Despawn still finds the right stack. I should still check whether any other spawn path instantiates prefabs directly. A test should pin three cases: a placeholder-bearing asset yields a PrefabPlaceholder.Create result, a normal prefab is still instantiated, and a null load still falls back.